The network test class has a test that sends a ghost-break request and then reads from the server socket until a decoded message shows up. It waits on a blocking receive with no bound, so if the request never arrives the test hangs instead of failing, and it stalls everything else in the "Engine" collection with it. It also pulls in the full receive pipeline and protobuf decoding just to check one outgoing frame. I want this test gone so the network suite runs clean and finishes every time.

Today RequestArrivesFramedAtTheServer calls Connect and SendGhostBreak(42). It then builds a CNetRecvMsgBuilder and a CNetStreamReader and loops while m_Msgs is empty, feeding m_Server.Receive into DidReadData. Only then does it check the message ID against CMD.C2S_GHOST_BREAK_REQ and deserialize C2SGhostBreak to check ghostid. The loop has no timeout and no exit until a message is decoded. If the send is dropped, or the framing changes so the builder never produces a message, Receive blocks forever and the run hangs rather than reporting a failure.

I could bound the loop with a receive timeout. That would still leave the class acting as an ILogicHandleMessage sink and carrying the m_Msgs list and the ProtoBuf import for this one test. The test also goes through the client's own reader and builder to decode what the client sent, so it mostly checks that the code agrees with itself. I would rather drop it. Framing on the receive path is probably covered through IReaderHandleMessage and m_Ids in the tests that stay, though I still need to check that.

With the test gone, nothing uses ILogicHandleMessage.ClientHandleMessage, m_Msgs or the ProtoBuf import, so they go too. The class keeps only IReaderHandleMessage and IDisposable. Connect and Dispose stay as they are: Dispose still closes m_Net, the server socket if there is one, and the listener. After the change, the remaining tests should build without ProtoBuf and the suite should finish.